Cancelling while a key is in use is not honoured promptly. A touch-unlock wait should end at once with a cancelled result, not run on to its timeout. A device listing cancelled mid-probe should fail as cancelled instead of quietly returning a shorter list.

The presence and device services open sessions through an IFidoDeviceSessionFactory. The symptoms are that a cancelled touch wait runs until the timeout and a cancelled listing returns a shorter list. That points to the token being checked only around the open call, not while the key is in use. I still need to confirm this in FidoPresenceService and FidoDeviceService, and the fix lands there in files other than this test helper. To reproduce the problem deterministically, I need a cancel that fires after the session is open, while the key is busy. A token that is cancelled up front would exit early and prove nothing.

So in the shared test rig file I add a small factory that delegates to StandInKeyBus.Open, cancels the supplied CancellationTokenSource, and then returns the session. Both services take this factory in their constructors alongside the bus, so no timing or threads are involved. The tests should pin two things. VerifyTouchAsync on an untouched key must return FidoNativeError.Cancelled. EnumerateDevicesAsync must throw an OperationCanceledException rather than returning a partial list.